The map token tests carry their own copy of the whole hosting routine and its helpers: the sign-up steps, the game master hosting with a joining player, setting the map, moving the mouse, clicking, asking the peer for a value, and letting go of the mouse at the end. The main map tests have nearly the same code, and several other room test classes each keep an identical "ask the peer until it shows" helper. The copies are already drifting apart. Each of these helpers should be written once and shared, so a fix to hosting or polling reaches every test.

MapTokenTests derives from RoomTest and defines privately a Dispose that releases Mouse0, a SignUp command list, a Host that signs up, hosts as Gandalf, optionally switches to third-party video mode and brings a peer in by the room code, plus Shown, SetMap, Screen, Mouse and Click. MapTests, the other map fixture, has its own Host, Shown, SetMap, Screen, Mouse and Click, and the same Dispose. Its versions have grown small differences: its Host takes withPlayer so a test can host alone, and its Mouse and Click take a `right` offset. The token tests' Host instead takes thirdParty as its second argument. Shown, the loop that asks the peer up to ten times and waits one second for each answer, is also copied word for word into RoomTests and at least two other test classes.

The cause is that every test class grew its helpers privately. The fix is to put each helper where all of its users can reach it. Shown only needs a Peer, so it belongs on RoomTest as a protected static. Every class that uses it already derives from that, so they can just drop their copies. The map-specific helpers can't go that high, because they touch MapController and the player panel. So I turn the MapTests class into an abstract MapTest base over RoomTest. It holds the Dispose that releases the mouse, and the Host, SetMap, Screen, Mouse and Click helpers become protected. MapTokenTests then derives from MapTest and keeps only what is its own, like Drag and the token-specific placement helpers. The map tests themselves will have to live in their own class deriving from MapTest. That move needs checking to make sure no test is lost.

I could instead pull out a static helper class and call it from each fixture. But the mouse release in Dispose is lifecycle behaviour, and a base class carries it without each fixture remembering to override Dispose. It also keeps the call sites unchanged. The base stays abstract and has no Collection attribute, so xunit won't try to run it. Each concrete class keeps its own [Collection("PlayerLoop")].

The argument order needs care. The merged Host has withPlayer second and thirdParty third. So the token tests' old `Host(out peer, true)` would still compile, but it would silently mean "with a player, no third-party mode". Both tests that relied on third-party mode must pass `thirdParty: true` by name. I'll add the `if (thirdParty)` step to the base Host right after the room code arrives, which is where the token tests' version had it. Mouse with a default `right` of 0 is a drop-in for the token tests' two-argument calls.

Some details of the two Host and Click copies may not match exactly. The token version's peer script had `wait 2` steps around sign-up, and its Click waited 0.05 seconds before pressing and 0.1 seconds after. I need to compare these against the MapTest versions and keep whichever the flakier tests actually need. Otherwise, merging could change timing in ways that only show up in slow runs. Drag stays in MapTokenTests, and it now calls the inherited Mouse and Screen.

There is no new behaviour to test here. The existing suite is the check. Every map test and map token test should still pass, especially the two third-party token tests, which show that the named argument reaches the video-mode switch. The room, shared-image and web-host tests that lost their Shown copies should pass unchanged against the inherited one. A build with no duplicate-member or hiding warnings confirms that nothing still shadows the shared helpers.